The hand-rolled CSV splitter keeps its `isParting` flag (which stops heading quotes being read) alive across the whole file and only resets it at the top of each row. That is easy to misread as state meant to carry over between rows. The flag should plainly belong to a single row, and parsing output must not change.

Right now `isParting` is declared once, before the loop that reads each line from the `StringReader`, and then set back to false at the start of every row. The rows hold their other state, `inSingleQuote` and `bef_charket`, as locals inside the loop. So `isParting` is effectively per-row already, but its outer declaration suggests otherwise, and a future edit that drops the reset line would quietly let it leak into the next row. The translation manager's CSV reader has the same pattern with `isCommaExist`, and that wants the same treatment.

I'll move the declaration and its comment into the loop body, next to the other row-state variables, and drop the separate reset. Before doing so I need to confirm nothing after the loop reads `isParting`. Behaviour should be the same. A test should pin that: parse a CSV with quoted commas and with quotes in the fifth column across several rows, and check the split values are identical.